A schedule set to run monthly on the 29th, 30th or 31st, or yearly on 29 February, breaks in any month or year that lacks that day. Working out whether it is due fails there, so the task never fires in those months. Such a schedule should instead fall on the last day of a shorter month: a monthly job started on 31 January runs on 28 February and 30 April, and a leap-day job runs on 28 February in common years. It should not fire before that day, and it should keep its usual start hour and minute.

In DueForExecution, the Monthly branch builds its target time as a new DateTime from the current year and month, the day of dtmStartOn, and the start hour and minute with seconds at 0. The Annually branch does the same with the current year and the start month and day. When the start day does not exist in the target month, such as the 31st in February or April, or 29 February in 2027, the DateTime constructor throws ArgumentOutOfRangeException. So a schedule on those days cannot be checked at all in a short month. It is probably lost for that month or year, or it takes down whatever is checking it.

The fix I want is to clamp the day to DateTime.DaysInMonth for the target year and month. In the Monthly branch that is now's year and month, and in the Annually branch it is now's year and dtmStartOn's month. I keep the start hour and minute. Clamping keeps the intent "the start day, or the month's end if there is none". Rolling over into the next month would be wrong here, because it would move the run into March or May and could collide with that month's own run. The long months are unaffected, because Math.Min leaves a day that fits as it is. A leap-day job returns to the 29th in 2028. Whatever compares dt with the last execution afterwards probably still works, since only the day number changes.

The test needs the real method at a fixed date. DueForExecution probably reads the system clock directly, and adding a clock parameter would be a bigger change than the bug deserves. So the new test writes a small script that builds a Schedule for each case and prints DueForExecution. It runs the script in a child csharp shell under faketime, referencing the built BrareNex.Tasks.dll with MONO_PATH pointed at the test directory. It reads one line per schedule and deletes the temp script afterwards. This ties the test to a Mono setup with faketime installed.

The test should pin down several cases. A monthly-31 job last run on 31 January 2027 is not due on 27 February and is due on 28 February at noon. A leap-day yearly job last run on 28 February 2026 behaves the same way on those two dates. A monthly-31 job that last ran on 31 March is due on 30 April. The "False" cases matter as much as the "True" ones: they show the clamp does not make a job fire early.